The test classes are named after a "Part 1" milestone instead of what they test. `Part1DungeonTests` supplies the shared run helpers, `OwnRun(character)` and `PlainRun()`, and `Part1MoreTests` holds character ability tests. The milestone means nothing to someone reading a failing test, and it does not say where a new test should go. The shared helper class should carry a name that says it enters a run, and the abilities tests should carry a name that says what they cover. Every test that starts a run should reach the helpers under the new name, and behaviour should stay exactly as it is.

Every test in this file that needs a live game calls `Part1DungeonTests.OwnRun(...)` or `Part1DungeonTests.PlainRun()`. Examples are the bazaar door on the storage level, the storage computer's anchor and perk page, Unit's blade against the wall, and the hand cosmetics guard. Some tests, like the perk page one, keep the `ENT_Player` that `OwnRun` returns. The same calls appear in the assets, start, play-characters and abilities test files. So the "Part 1" name is spread across the whole suite, even though it only describes when the helpers were written.

The helper class is renamed to `DungeonEntryTests` because the helpers put a chosen character, or the default one, into a run. `Part1MoreTests` becomes `CharacterAbilitiesTests`, since it covers Alex's sword fatigue, Archie's staff, Derek's sight, Cuprum's greening and the drowned trident. I could leave the old class name in place as a thin forwarder to the new one. I prefer to update every call site: a forwarder keeps the milestone name alive, and the call sites are all simple static calls that are easy to change.

In this file the edits only change the class qualifier. The arguments ("unit", "steve") stay the same. Helpers like `WalkToTheStorageComputer`, `Face` and `Hold` are defined in this file, not on the renamed class, so they are not affected. In the abilities file there is also a string literal, "Part1MoreTests_Wall", used as a GameObject name. I rename it too so the class's own name stays consistent. Before that I need to check that nothing looks up that object by the old string. Other files that change but are not shown here probably include the helper class's own file and its declaration. I also need to search the whole test project for any remaining `Part1` references, including comments and any test filters or run scripts that pick classes by name. If any of those still use the old name, the renamed tests would silently stop running.

Nothing in the behaviour changes, so no new test is needed. The check is that the project still compiles and that the same set of facts runs and passes under the new class names. A test count that stays the same before and after the rename confirms that no tests were dropped along the way.